The UI tests still reach into the app's views to act on them. They cast a popup and set an Entry's text directly, tap an Image object they looked up, raise MR.Gestures events by hand, flip switches through their parent layouts, and pop the navigation stack themselves. A real user can do none of these things. Tests written this way can pass while the screen is not actually usable, and they break whenever the view structure changes. The tests should drive the app only as a user would: tap visible text, type into labelled fields, tap positions on screen, pinch, pan and press back.

In this test file, adding a custom brand takes the popup off PopupNavigation.Instance.PopupStack and casts it to MateriaalPopupView. The test then sets txtMateriaal's Text on the UI thread and taps btnToevoegen, a Button it found by name. The photo steps pass the Image object returned by Foto("Foto voor") to Screen.Tap. Neither step checks that a user can find these controls. Each one also depends on a control name or on the popup's type.

I want to express each step through what is on screen. The brand entry becomes Screen.Type("Merk", "Eigen Coating") followed by Screen.Tap("Toevoegen"). The photo taps become Screen.Tap("Foto voor"), which assumes the text-based tap finds the photo by that name, much as "Album na" is already tapped by text. I still keep the Image reference from Foto, because the assertions compare its Source before and after the tap. I also keep the check that one popup is open. It confirms the "Anders, nl..." choice opened the dialog before I type into it.

I probably need to confirm that typing into "Merk" while the popup is open reaches the popup's entry and not the page's dropdown. The other test files make the same move. Switches are tapped by their label. The Markeer drawing gets TapAt, Pinch and Pan instead of Raise* calls. The hidden scan uses screen coordinates. Terug uses Screen.Back. Kies now asserts on the dialog answer. So the Screen helpers have to support all of this, and these tests are what pin that down. The assertions stay as they are: the selected brand becomes "Eigen Coating" and is in the list, the photo Source changes, tapping a set photo opens ImageViewPage, and a tap with an empty camera leaves the page on "Sparing".